The UI test harness has a clumsy way of scripting modal dialogs. Each test writes a form-type-switching lambda, then reads messages from a shared `Messages` list. The wanted outcome is one way to run a job with typed per-dialog answers that hands back the messages it showed. Tests become shorter and don't depend on shared state.

Right now this report test calls `Answering(Function(f) Nothing, ...)` just to run `clsPrintPOS.GetSalesItemTrans` under the harness. It then checks the shared `Messages` collection for emptiness. That is a lot of ceremony for "run this, expect no message boxes". Other tests also cast the form by hand inside `If TypeOf f Is ...` chains, which is hard to read. The harness is being reshaped around `RunJob`. It takes the job plus any number of typed `Answer(Sub(d As SomeDialog) ...)` handlers and returns the list of messages shown. I'm converting every caller, including `OpenChr` in TillTests, which now returns that list so `CashCannotBeOpenedTwice` can assert on it.

Here no dialog needs answering, so I pass only the job and assert that the returned list is empty. The test should still pin down the same results: the cash total of 25.5, two payment groups, and the group sum of 65.5. It should also fail if any unexpected message pops up.